In the challenge result screen, the variable holding the item id looked up for each currency reward is named `temp`. That name hides what the value is. We want it named for what it holds, so the reward-list code reads clearly. Behaviour must not change.

Right now the loop in sdmb_SMJDChallengeResult calls DataManager.GetCurrencyTypeItemId for each currency pair and stores the result in `temp`. It then checks that the value is non-zero and present in ItemPrototype.mTemplateList, and assigns it to mItemId on a new RewardItem. The name `temp` says nothing about the value. The value is an item id, not a currency type or a count, and a reader has to follow it into mItemId to learn that. I'm renaming it `itemId`. The same copied block in sdmb_SMJDGetRewardView gets the same treatment. The mail attachment slot's misleading `moneyType` becomes `moneyItemId`. The contacts view's `oldNewPoint` and `temp` become `firstRow` and `oldest`.

This is a rename only. The lookup, the zero check, the template check, the count, and mCanShowIntro (still true here) stay the same. Currencies with no item id or no template are still dropped. I could pull the shared loop into a helper, but the two views differ in mCanShowIntro, and this work is about naming. No new test is needed. Existing behaviour of the reward list should hold.